When the toolbar has no upper items yet, opening this settings view fails. Toolbar.Instance.UpperItems is null at that point, and building the backup of the upper items throws instead of treating the list as empty. The view should open normally, and the backup should be an empty, independent list.

Right now the code reads Toolbar.Instance.UpperItems into _upperToolbarItems and at once copies it into _upperToolbarItemsBak through the ObservableCollection copy constructor. Only after that does it check for null and swap in an empty collection. The copy constructor throws on a null argument, so the null guard comes too late and the view never gets set up. The lower items have no backup step before their own null check, so they don't hit this.

The smallest fix is to take the backup after the null guard, so it always copies a real collection. The comment explains why the backup is a separate collection, so it moves with that statement. I could guard the copy with a null-coalescing fallback instead, but that repeats the default that the guard already supplies. Reordering keeps a single source of truth.

A test should set UpperItems to null and check that initialization succeeds with an empty, separate backup. It should also check that the backup still doesn't change when the live upper items are added to or cleared.